The chart in this view model can only be drawn live onto a canvas, so nothing gives it as a picture a page can show. A page needs the current chart, at the control's size, as an image that is backed by an SVG file on the device. This lets the chart appear as a plain image, and the same file can be picked up again later.

Today the view model holds a `_chartCreator`, exposes `ChartMargin` (which falls back to an empty `Margin` when there is no creator) and keeps a `ControlSize` point, but nothing turns the drawn chart into something a page can show as an image. I want a read-only property that builds a fresh `SvgCanvas` at `ControlSize.X` by `ControlSize.Y`. It asks `_chartCreator.Draw` to fill a rect of that size and writes `canvas.ToSvg()` to a file named chart.svg in `FileSystem.CacheDirectory`. It then returns an `Image` whose source is that file. This needs `System.IO` and `Xamarin.Essentials`. I could have kept the SVG text in memory and fed it through a stream. Writing to the cache folder gives the chart a real file, which is what the picture is meant to stand for.

There are edge cases. Every read redraws the chart and overwrites the same file. A zero `ControlSize` gives an empty picture. The getter calls `_chartCreator` directly, so I still need to check where bindings read it relative to when the creator is set. I also need to check whether the Image control on each platform renders an SVG file at all. A test should read the property after setting `ControlSize` and a creator. It should check that chart.svg exists in the cache directory with SVG content, and that the returned `Image` points at that path.